The shared event hub and the progress enums now use one naming scheme across the shell, but the save/load progress form still calls them by their old names, so it no longer compiles with the rest of the project. The form should be brought in line with the current event hub and progress-state members. Loading, saving, backup, logging, save-as fallback and trashcan handling should behave exactly as they do today. This matters because the shell cannot build until every caller agrees on one vocabulary, and this form is one of the last holdouts.

This form reacts to progress events and runs the save, open and backup flows. In the progress handler it switches on e.ProgressType (Opening, Saving, Backup) to set the caption text. It then switches on e.ProgressState (Opening, Collecting, Processing) to bring either FileMarquee or FileProgress to the front. While processing, a save or backup steps the bar by 250, and the comment says opens and merges step every 25. The rest of the file reports outcomes through EventHub.Hub.DoLogEntry, falls back to save-as through TriggerNavigateTo, refreshes cached trashcan items through DoFolderRefresh, and resolves the backup path through an unqualified StringExtensions.NotNullNotEmpty.

The need is purely one of names. Elsewhere the hub's members are being renamed to a Raise…/Write… scheme. The related shell files are moving their file commands to RaiseFileCommandUpdateRecentList and RaiseFileCommandForDocument, their logging to WriteLogEntry, and their selection calls to SelectItem. The progress enums are being renamed at the same time: ProgressTypes becomes Load, Save and SaveBackup, and ProgressStates becomes Show, Marquee and Progress. Until this form follows, it refers to members that no longer exist.

I map each old name onto its counterpart one for one and leave control flow untouched. The caption strings stay the same. Show and Marquee both still bring the marquee forward, and Progress still drives the bar. The 250 step condition must test Save or SaveBackup, the same two cases it tests today under their old names. If I dropped SaveBackup there, backups would silently fall back to the smaller step, so that condition needs care. Every log call keeps its severity, category, message text, header and exception arguments. The save-as fallback keeps passing DocumentAction.SaveAs and the document. Only the member name changes, to RaiseFileCommandForDocument, which the neighbouring close logic already uses with DocumentAction.Save.

Two spots need more thought. First, the trashcan refresh after a successful save moves to RaiseDisconnectConnections, with the same argument: the trashcan's children across all scopes. That name reads differently from "refresh", so I want to look at what the hub method does before relying on it. It is probably the renamed form of the same hub method, but I would rather confirm that than assume it. Second, the unqualified StringExtensions reference. This file also calls CytaTro.Utils.StringExtensions.FormatWith fully qualified, so two StringExtensions types are probably visible here. I qualify the NotNullNotEmpty calls as gallelia.DradaVik.StringExtensions so they cannot be resolved against the wrong class. I do this for both the backup path itself and the Path.Combine that builds the backup file name.

Other callers of these hub methods and enum members across the project need the same treatment. The other shell files are part of the same sweep. Anything that raises progress events with the old ProgressTypes or ProgressStates values also has to move, or this handler will never see matching cases. Whatever publishes these events needs checking as well.

For testing, I want to pin down that a Save and a SaveBackup progress event each set their caption and step the bar by 250, while a Load event uses the smaller step. Show and Marquee should bring the marquee forward, and Progress should bring the bar forward with Maximum set to e.ObjectCount. A save where the backup path is missing should write the warning log and close the form. A failed merge should raise the save-as command for the document, and a save with a trashcan should still pass its children to the hub.